The history-loading code in the menu view model uses cryptic local names, `cresultv1` and `cresultfile`, for the deserialized `CorrectHistoryResponseEntity` results. They make it hard to see which lookup each one belongs to. One is the lookup by file MD5 and the other is the fallback lookup by file name. The same habit of throwaway names (`s`, `pp`, `ppp`, `nut`, `sp`, `sv`, `value1`) runs through other parts of the add-in. I want these locals given descriptive names so the history flow is easier to read and maintain, with no change in behaviour.

The method builds a `CorrectHistoryEntity` with the file's MD5 and calls `Service.GetHistory`. It deserializes the reply into `cresultv1`. If that result and its `data` are non-null, it clears the existing mistakes, deserializes `data.sourceJson` into a mistake list and loads that list as history. Later, a second entity carries only the file name. Its reply goes into `cresultfile`. If that one has data, the code logs and tells the user the file has changed and must be re-corrected. The "v1" and "file" suffixes give no sense of which is the content-hash lookup and which is the name-only lookup. That is exactly the distinction the reader needs.

I'll rename `cresultv1` to `historyResult` and `cresultfile` to `fileHistoryResult`. I'll update every use, including the `sourceJson` access. I'm keeping the existing null checks and control flow exactly as they are. The comment about clearing mistakes only after data arrives still holds. I'm also leaving `minstakeList` alone, misspelling included, to keep the scope to the two response variables. I'm not extracting a helper for the repeated deserialize-and-check pattern either. That would be a structural change, and this pass is purely about naming.

The same cleanup goes across other files. In the mouse-wheel forwarding handler, `s`, `pp` and `ppp` become `listBox`, `listBoxParent` and `scrollViewer`, and `aa` becomes `scrollViewers`. The version comparison's `value1` and `value2` become `latestPart` and `currentPart`, and its comment has to name the new variable. In the uploaded-text window, `nut`, `sp` and `sv` become `information`, `panel` and `scrollViewer`. Since these are only local renames, a compile plus the existing behaviour is the check. It is still worth confirming that history loading still fires for a matching MD5 and that the changed-file message appears for a name-only match.